Edge detection in the normal movement component only seems to hold the character back at a ledge it walks toward in one direction. Walking back the other way, it should stop just short of that edge too. Separately, the AddForce move style settles well below moveSpeedMax and should reach it.

The existing edge test runs the character forward with Run held and checks that it stops with z between 18 and 19.6, just short of the ledge near 20. It then turns useEdgeDetection off and checks that it goes past 20. Nothing checks the opposite direction. I suspect the ledge probe in MovementNormal is tied to forward or positive-z movement rather than to the actual direction of travel, but I still need to confirm that in the component. The AddForce case has a similar problem. With moveSpeedMax at 4, the test only asks for a velocity between 1.9 and 3, which accepts a speed clamp that stops far short of the maximum. That test should require 3.9 to 5, not be loosened further.

I am extending the existing test instead of adding a new one. After the forward stop, I release Run, set Vertical to -1 and run for 3 seconds. The character should settle with z between -19.6 and -18. Only then do I disable edge detection, and after 0.5 seconds it should pass z < -20. The rest of the test still has to hold: after Vertical goes back to 0 and one step, moveSpeedCurrent should drop to moveSpeedMin.